The constructor of AnchorPatternRecognizer names its row-anchor switch and its locate engine differently from the names callers use. Callers should be able to pass `useAnchor` and `locateReader` as named arguments. Recognition behaviour must stay exactly the same.

Right now the constructor takes `ocr`, a bool `requireRowAnchor`, an optional `locateProvider` and an optional `verifyProvider`. It stores the bool in `_requireRowAnchor` and falls back to `ocr` when no locate engine is given. Step 3 then compares the two by reference and is skipped. I rename only the two public parameters, to `useAnchor` and `locateReader`. Callers probably write these as named arguments, and the parameter names are the only part they see. I leave the private fields `_requireRowAnchor` and `_locate` as they are, because renaming them gains nothing outside the class.

Nothing about behaviour changes. A null `ocr` still throws ArgumentNullException naming "ocr". A null `locateReader` still means `ocr` also locates. `verifyProvider` stays optional. Any call site that uses the old names as named arguments will stop compiling, so those need a look. A test should build the recognizer with the new named arguments and check the null-`ocr` exception. It should also check that leaving out `locateReader` still skips the compare step.